In the Blacksmith storage view, a slot can keep a stale star. If a starred item is shown in a storage slot and a plain item later fills that same slot, the slot still shows the old star. Deleting the item from that slot then acts on the wrong level. Each storage slot should always show the star of the item actually stored there, so that deleting or selecting it targets the right item and level.

UpdateStorage in UIRDPanel lays out stored goods one slot per unit, going through each product's LvNum buckets 0 to 3. Buckets 1 to 3 set the slot's star, but bucket 0 only calls SetName and sets no star. The doc comment even says bucket 0 keeps whatever star the slot already shows. The slots are reused across refreshes, so once a slot has shown a star-1 bread, a plain sword laid into that slot later still carries star 1. Deleting it then probably reads the wrong level. The fix is to call SetStar(0) on the slot in the bucket-0 loop before naming it, and to rewrite the comment so it says each slot gets its bucket's star. I could instead clear stars on every slot at the start of the refresh. Setting the star per bucket is more local, though, and matches how the other buckets already work.

The test should recreate the reuse. The save holds a full storage whose last slot is a star-1 bread, plus a sword order that is ready to pick up. The test opens storage, clicks that slot and deletes it, which should log bread at lv 1. Then it picks up the sword, reopens storage, clicks the same slot and deletes again. The logs must show bread lv:1 deleted, then sword lv:0 added, then sword lv:0 deleted, in that order, with no exception.